The toolbar releases the COM objects it gets from the IE DOM directly, all over the code. When one of those references is null, or turns out not to be a real runtime-callable wrapper, the release call itself throws. That can break attribute collection, style lookups and event handling while a page is being recorded. Releasing a reference should never be what makes an operation fail. The wanted outcome is that every release point in the toolbar tolerates such references and behaves the same way, while real COM objects are still released as soon as they are done with.

In this DOM path file, attributes are released inside the attribute loop, both on the skip path for OpenScript attributes and after a name is recorded. A style object is released right after its attribute is read, and an attribute node is released after its value is taken. In one finally block, `attr` and `coll` are both released. Each of these calls `Marshal.ReleaseComObject` directly. That call throws on null and on objects that are not COM wrappers. In the finally block this is worst: if `attr` or `coll` was never set, which I still need to confirm, the release throws there and replaces the original exception.

I want one shared helper on `ComUtil`, which the project already uses for things like `getFrameDocument`. It should skip null and non-COM references and otherwise release as before. Every site then calls that helper, not `Marshal.ReleaseComObject`. I prefer this to wrapping each site in its own try/catch, which would be scattered and easy to get wrong. The same swap is needed in the frame path, record, page-complete and util files. The script-invoke helper also needs the change, and it should dispatch through `IReflect` when the script object supports it, because a plain `GetType()` may not reach its members.

The helper must keep decrementing real COM wrappers, so nothing starts to leak. Tests should show three things: a null argument does not throw, a managed non-COM object does not throw, and a genuine COM object is still released. A test should also check that an exception raised inside the try is the one that reaches the caller, rather than a failure from the finally block.